The two monster builders in the Scenes setup each repeat the same setup steps: the "monster" tag, a scale of 2, a sprite, a 1×1 box collider and an animator. Only the name, whether the box is a trigger, and the animation states differ between them. I want that common setup written once, so the two kinds of monster cannot quietly drift apart when one of them is edited.

Today `Monster()` and `Monster2()` each call `Make`, set `tag = "monster"`, scale to `Vector3(2, 2, 2)`, add a `SpriteRenderer` with `Art(...)`, call `Box(go, 1, 1, ...)` and `Anim(...)`. The only real differences are the name, the trigger flag (false for Monster, true for Monster2) and the state list. I am moving that shared sequence into one private static helper. It takes the name, the trigger flag and a `params Animator.State[]`, so Monster2 can pass its two states inline and Monster can pass its `Select(...).ToArray()` result. After the helper runs, Monster still adds `Body(go, 1)` and the `Monster` component. Monster2 still adds its `Monster2` component and the `posbullet` child.

There are two subtle shifts to check. First, the sprite key becomes the object name: `Art("Monster")` and `Art("Monster2")` instead of the lowercase `"monster"` and `"monster2"`. I still need to look at how `Art` resolves names, and whether it is case-sensitive, before I rely on this. If it is, I should keep the lowercase keys or pass them in. Second, for Monster, `Body` now runs after `Anim` rather than before it. I expect the order not to matter, but `Body` and `Anim` are worth a glance. A test should build both monsters and confirm the tag, the scale, a non-null sprite, the trigger state of each box, the animator state counts (six and two), and that only Monster has a body.